Several headless test classes carry their own private copies of the same helpers. The boost purchase tests have their own way of placing a screen layout under a fake UI root. Other test files each define their own versions of "win level N" and "lose on moves until the extra-moves offer". These copies have already started to drift: comments, loop bounds and assertions differ between them. The boost purchase tests should use the shared screen-placing helper that the screen tests already have, and the other duplicates should go too. Each helper should then have one definition to maintain.

The boost purchase tests define a private Place<T>. It finds a Root among uiFlow.uiRootViews, or creates one and installs it as the only root. It builds a ManagedView whose _portraitScreen is a new GameObject with T added. It stores that view in root.attachedPrefabs under the screen's prefabId. It relies on a nested Root class that implements IUIRootView with a dictionary of prefabs and a CreateSubView that returns null. The screen tests class already has a Place<T>(host, screenId) that does the same job through an overload taking a layout instance. It is private today, so it has to become internal before the purchase tests can call ScreenTests.Place<BoostPurchaseLayout>(host, "BoostPurchase").

Once both call sites in this file go through the shared helper, the local Place and the nested Root class are dead, and I delete them. I need to check whether the shared helper sets up its root the same way: creates one when none exists and registers by uiFlow.screens[screenId].prefabId. Otherwise the flow may not mediate the layout, and currentView will not be the BoostPurchaseLayout. Some using directives here may also go unused, which is probably harmless. StartLevel2WithoutBoosts stays as it is.

The same clean-up applies elsewhere. WinLevel moves into Play as a public static, and its callers switch to Play.WinLevel(host, 1). The private WinLevel1 gives way to Play.WinLevel, and the two LoseOnMoves copies give way to Play.LoseOnMoves. This is also a chance to settle their differing loop bounds and final assertions into one version. No new tests are needed. The existing boost purchase, screen and flow tests should pass unchanged, which shows the shared helpers behave like the copies they replace.